In the example's interactive command loop, "quit" and a quit triggered from inside the game both return from the method straight away. Saved preferences are therefore never written to disk. Every way the program can end should persist PlayerPrefs: typing quit, the game calling Application.Quit, or running out of input.

Right now the loop reads commands from the queue or from Console.ReadLine. The "quit" case does a bare return, and after each command there is a check that returns once Host.QuitRequested is set. When input runs out, the loop just falls off the end. None of these three exits saves PlayerPrefs, so values the game set are lost. A real engine flushes preferences on shutdown, and the example should behave the same way. I don't want to add a save call at each early return, so I'm giving the loop a single exit. Host.QuitRequested becomes part of the while condition. "quit" calls Application.Quit and breaks out of the switch, which probably sets QuitRequested, though I should confirm that. One PlayerPrefs.Save then runs after the loop.

There's an edge case with the pending queue. If a comma-separated line holds "quit" followed by more commands, those later commands are now skipped, because the condition is checked before the next dequeue. That matches how the old immediate return behaved. A test should cover each of the three exits, quit, an Application.Quit from game code, and end of input, and confirm that a value set with PlayerPrefs is on disk afterwards. It should also check that commands after quit on the same line do not run.